When a part is delivered to the garage, it vanishes. Nothing stores it, so the player can never see or use a part they bought. The garage should keep delivered parts in its storage and list them in the notepad store. The main icons should also open the store, the checklist and the fix list, so the player can see what they own and what the car needs.

Today the delivery path sets the part's Modifier and calls storage.AddItemToStore with a null parent. It then destroys the part's GameObject, so nothing of the delivery survives. The garage also never loads any store and never answers NotepadStore's item requests. The new Storage icon sends "Show" with "NotepadStore", which ProcessUIEvent does not handle, so the button would do nothing. I will parent delivered parts under the garage's transform, stop destroying them, and call UpdateStorageList so the list refreshes.

In InitGame, before base.InitGame, I load the "garage" parking house's store onto the same transform, so parts already stored come back under it. I subscribe GetStoreItems to NotepadStore.onGetItems in StartGame and unsubscribe in ExitGame, matching how OnUIEvent is handled. GetStoreItems passes the component id to the parking house. The "Show"/"NotepadStore" case calls GM.Instance.ShowItem(0); I should check that index 0 really is the store. A test should pin down that a delivered part stays as a child of the garage, shows up in the store list, and survives a reload.